When the menu screen offers a coin pack, the remembered advertised pack SKU only changes if a previously purchased pack is found in history. When the default pack is offered instead, the old SKU stays, so the recorded advertised pack can differ from the one actually shown.

At present, the loop over purchase `history` and `coinPacks` sets `selectedPack` and `_advertisedCoinPackSku` together, but only when it finds a matching coin-currency pack. If nothing matches, `selectedPack` keeps its default and `_advertisedCoinPackSku` is never touched. The existing comment even says it keeps its previous value in that case. Whatever code later reads that field then sees a stale SKU, or none at all, instead of the pack whose sprite is about to be shown.

The simplest fix is to assign `_advertisedCoinPackSku = selectedPack.ItemId` once, after the loops, right before the sprite is chosen from `selectedPack`. That way every path, whether a past pack or the default, records what is displayed. I'm leaving the in-loop assignment in place. It is now redundant but harmless, so I'm only updating its comment. A test should cover two cases: with an empty or non-matching history the field should equal the default pack's ItemId, and with a matching history it should equal that pack.